The menu-driving test helper holds every key for a fixed six frames plus a tenth of a second, then sleeps again after release. Key presses are slow and can overrun the menu's input lock. Presses should end as soon as the menu registers them, to keep tests fast and reliable.

At present Press focuses the game window, sends keydown, waits six frames, sleeps 100 ms, sends keyup, waits 16 frames and sleeps another 100 ms. The hold time is fixed and ignores whether the menu has already taken the key. Because a sleep is added on top of the frames, the hold can outlast the menu's input lock. If that happens, one press may be read twice, and every key also wastes time. I want the hold to end as soon as Menu.Locked turns on. If the menu was already locked when the press began, that signal means nothing, so I note beforehand whether it was unlocked. The hold also stops once Gametime has advanced six frames, which is still shorter than the lock.

For the wait I reuse Wait. Since Press calls it, I am changing it from public to internal so it is not exposed as public API. After keyup, Frames(16) alone should be enough to wait out the lock, so both sleeps can go. A test should check that a run of presses moves the menu exactly one step per key.